The analytics client's start, custom-event and view-event methods have empty bodies, so no analytics are ever sent: app start, page views and events such as game start or message selection vanish silently. Starting the client and reporting through it should actually reach the analytics service, so that these reports are recorded and can be checked.

Today EchoClient is a facade whose StartEchoClient overloads, ReportCustomEvent and ViewEvent do nothing, and its summary says as much. Callers throughout the game already go through these static methods, so the cause is just the missing forwarding. The fix is to have each method call the matching EchoService entry point: Start, Custom and View. I keep the public signatures exactly as they are, so no caller has to change, and I update the class summary so it no longer says nothing is sent. The short StartEchoClient(appName, counterName) overload passes null for mode, comscore_site and comscore_url. EchoService probably has to accept those nulls, and that still needs a look.

EchoService itself is a separate piece. It has to exist and either log or dispatch the reports. A test should drive the game and assert that the log holds "analytics:" lines for the start report with app and counter names, for the view report and for the custom events with their labels, such as the game_start event. It should also assert that no exception shows up.